The JSON command class in the JSON.Milavio namespace no longer builds against the reshaped ObleZa.Common.Json interfaces. Its FromJsonText, SetItemDataFromJsnObj, SetJsnObjFromItemData and ToJsonText still say they implement IKsJsnConvert members, and AddAsObj and CmdType still claim to implement IKsJsnItem members. Those mappings no longer match the interfaces. The class should bind to the current interface layout, the way the JSON.Api command classes now do. Its runtime behaviour and public surface must stay the same, including AddAsObj and CmdType as ordinary public properties.

Right now this class ties its four conversion methods to IKsJsnConvert through their Implements clauses. The read-write AddAsObj and the read-only CmdType are tied to IKsJsnItem. FromJsonText builds a KsJsnObject, parses the text and hands the result to SetItemDataFromJsnObj. SetItemDataFromJsnObj casts the incoming IKsJsnConvert to KsJsnObject and reads it through a TmxJsonObjHandler. AddAsObj and CmdType simply return the backing fields _AddAsObj and _Cmd.

The interfaces have been reorganised. TmxDallavelCommand and TmxDallavelCmdIntern now implement FromJsonText, SetItemDataFromJsnObj, SetJsnObjFromItemData and ToJsonText against IKsJsnItem. They implement Intent and Level against IKsJsnConvert. So the conversion methods now live on IKsJsnItem. IKsJsnItem probably no longer declares AddAsObj or CmdType, because an Implements clause that names a member that doesn't exist is a compile error. I'll confirm that against the interface source. Either way, this class's clauses point at the wrong interface.

The fix is to retarget the four method clauses to IKsJsnItem and drop the Implements clauses from AddAsObj and CmdType. Both stay public properties with unchanged getters and setter, so callers that use them directly are unaffected. I'm not adding wrapper members or keeping the old mappings alive alongside the new ones. The interfaces define the contract now, and the sibling classes already follow it. Parameter types stay as IKsJsnConvert: SetItemDataFromJsnObj and SetJsnObjFromItemData still take IKsJsnConvert in the sibling classes too, so only the binding changes, not the signatures.

I still need to look at this class's own Implements line and at Intent and Level. The JSON.Api classes now implement both IKsJsnItem and IKsJsnConvert and map Intent and Level to IKsJsnConvert. If this class declares Intent or Level, or is used anywhere as an IKsJsnConvert, its declaration and those properties need the same treatment. I also need to check whether any caller reaches AddAsObj or CmdType through an IKsJsnItem reference, since that would stop compiling. A test should show that the class builds and can be assigned to IKsJsnItem. It should also check that FromJsonText through that interface fills the object the same way as a direct call, and that AddAsObj and CmdType still return their backing values.